When an export fails, either at validation or during the export itself, the form shows a warning and stops. It never leaves its "exporting" state, so the OK button, the schema combo box and the progress bar stay stuck. The selector list box also stays usable during an export. Every failure path should restore the form to its normal state, and no selection should be possible while an export is running.

The start-export method disables buttonOK and comboBoxSchema and starts the marquee progress bar. SetFinishExportFormState re-enables those controls, hides the progress bar and highlights textBoxErrorProtocol according to the success flag. The two catch paths both report 100 through _ae and show a warning box, one for a validation failure and one for an export failure. They then return without calling the finish method, so the form is left disabled with the marquee still visible. I'll call SetFinishExportFormState(false) in each catch just before the return. Passing false also gives the error protocol box its failure highlight. I'm doing it there rather than restructuring into a finally block, because the success path probably calls the finish method itself with true, and duplicating that could conflict.

lbSelector isn't touched by either state method today, so the user can change the selection mid-export. I'll disable it alongside the other controls and re-enable it in the finish method. A test should force each failure path and check that buttonOK, comboBoxSchema and lbSelector are enabled again and the progress bar is hidden. It should also check that lbSelector is disabled while an export is running.